The doc comments and inline comments in the transit complete-guide builder still carry internal development bookkeeping: a version/step tag in the class summary ("v6.2 9-⑨ 解釈ボタン拡充"), a date stamp on the rule that transits do not count turning points ("2026-08確定"), a pointer to a design-principles section number, and a "v2026-08" prefix on the note about the domain source. These tags mean nothing to someone reading the code today and will only go stale. Strip them out and keep the explanatory content and the stated rules intact.

The builder's summary explains the three-part layout of each guide row. That is the tab name, the mythic and ritual axis of the ten basic themes, and the detail section drawn from WesternAstroGlossary, ReadingMaster and specialized-readings.json. The summary also states the rule that transits never count turning points. Around that useful text sit provenance markers: a version and step label, a month when the rule was settled, a reference to "設計原則 §5.1" in the comment on CycleTechniqueLabelsByPlanet, and a "v2026-08:" prefix on the inline comment where planetDomain comes from ReadingMaster.PointDomain. The same cleanup is happening in other view models and the presenter, where phase numbers, ticket-like codes, version prefixes and circled step numbers are being dropped. So I want this file to match.

I delete only the tags and keep every sentence that says what the code does or must not do. The prohibition on "転機" wording and the pointer to ReadingMaster.ProhibitedScaleWords must survive word for word, because they guard behaviour. The note that ReadingMaster is the sole source for domains stays too, just without its version prefix. For the §5.1 reference, I drop the whole parenthetical "詳細は … §5.1". The sentence before it, that cycles do not really belong to transits, still stands on its own, and the following sentence already points readers to the 周期深読み text. Rewording the comments more broadly is tempting, but that would blur a mechanical cleanup, so I stay with removal.

Nothing executable changes. The dictionary contents, the loops over OuterPlanets and NatalMainPoints, and the PointJa and PointDomain calls are all untouched, so the output should be identical. Existing tests need no updates. If any test scans source or output for prohibited words, it should still pass, since the only remaining mentions of "転機" are the ones inside the rule that forbids it.